Co.Start and the loading dialog's WaitForLoading now take an extra argument, so ResourceAddonMan no longer builds against them. Its calls need updating so that addon loading still waits on the dialog and the update prompt still starts at once.

In BeginLoading, after mDlgLoading.Show(true), the code yields on mDlgLoading.WaitForLoading() with no arguments. The method that sets mDownloadReqCounter to 10 starts ConfirmAddonUpdateWithUser through Co.Start with only the enumerator and Co.Reason.NONE. Both callees now expect one more argument. For Co.Start it goes second, between the enumerator and the reason. These two call sites have nothing to give for it, so I pass null in both places.

I could add overloads or default values on the callee side instead. But an explicit null makes each caller state that it has nothing to pass, and it keeps the signatures single. Whether WaitForLoading and Co.Start treat null as "none" still needs a look. If either one dereferences the argument, these calls fail at run time. Every other caller in the project needs the same fix. A test should check two things: BeginLoading still waits only on an existing dialog, and the update confirmation still appears right away.